Stock movements for an input withdrawal on a service order fail with the "order not open" error even when the caller has already decided the movement is legitimate, for example when adjusting or reversing it. Apontamentos with a negative fuel quantity are also rejected outright. Both operations should go through, so that withdrawals and fuel entries can be corrected instead of getting stuck.

Today the private Movimenta method, which builds a MovimentoDeEstoqueBO at the location's average cost, calls ValidaAberta itself. Every movement, whether an entry or an exit, is therefore blocked once the order is not open, whatever the caller intends. I think the check belongs to the callers that decide whether an operation on the order is allowed. The movement builder should only value and describe the movement. Separately, the apontamento's validation throws "Quantidade de combustível inválida!" for any negative QuantidadeDeCombustivel. That stops negative entries, which are probably used as corrections. I will drop the ValidaAberta call inside Movimenta and drop the negative-fuel rule. I will keep the apontamento's own check that the order exists and is open (Ordem.ValidaAberta), the end-after-start rule, and the requirement for fuel, location and end time when the quantity is above zero.

One edge still needs a look. The positive-quantity condition does not cover negative quantities, so a negative entry would pass without a combustível or local de abastecimento. I need to check how the fuel movement is generated in that case. I also need to confirm which callers of Movimenta still validate the order's state. Tests should cover three things: a movement created while the order is not open, a negative-fuel apontamento being accepted, and a positive one missing its fuel data still failing.